When I hover over a point in the Prüfstand (test bench) live plots, the tooltip does not tell me which curve I am on, and its values are not rounded for reading. I want every bench plot window to show the curve name, its value and its position, in a short readable form.

Each bench form (FTB, FTB_D1 to FTB_D8) hosts a ZedGraph control, zg1, and customises only its context menu through MyContextMenuBuilder. Nothing formats the text for hovered points, so ZedGraph falls back to its own tooltip, which is probably unformatted x/y values without the curve name. ZedGraph's PointValueEvent lets a handler return that text. The handler receives the control, the pane, the curve and the point index. I take the PointPair with curve(iPt) and build "label is Y at X", with Y formatted "0.0" and X formatted "0".

I put a private function in each form, next to MyContextMenuBuilder, to match how these forms already keep their graph handlers. A shared helper would avoid the copies, but every form already duplicates its ZedGraph code. The function has no Handles clause. It still needs wiring: an AddHandler on zg1.PointValueEvent, and IsShowPointValues set on the control. I need to check where each form does that. Edge cases are a curve with an empty label, and missing-value points, which would format as a large sentinel number. A manual check should hover a point and confirm the text, for example "Label is 12.3 at 45".